Across the UI namespace, many small methods store a value in a throwaway local (rv, aggregateResult, itemToReturn and so on) only to return it on the next line. This adds noise to getters and predicates in the editing, capture, selection and dialog-location code, and makes simple methods look as if they do more than they do. We want these methods to return their values directly, with no change in behaviour.

In this file, wantUpdate, isCapturing, isSelected, getDialogAsControl, isLocationDialogShowing, isControlSelected and pointToControl each compute a value, assign it to a local named rv, and return rv straight away. The local is never read again, changed or passed anywhere, so it is pure ceremony. The same pattern appears in the status bar, advertising decorator, tab command adapter and localizable dialog aggregate code, so I want to clean them up together and keep the style consistent across the namespace.

The fix in every case is to return the expression itself. Evaluation order and side effects stay exactly the same. In pointToControl, forEachControl still fills rvs before rvs[0] is cast and returned. In isCapturing, the captureStack check still runs before the comparison. The casts to Control and ILocalizableControl stay, so an invalid cast still fails at the same point. I could also simplify the redundant "? true : false" ternaries in isCapturing, isSelected and isControlSelected, but I am leaving those as they are. This pass is only about removing the temporary locals, and keeping it narrow makes it easier to review.

The only risk is behavioural drift, and there should be none. The compiled logic is equivalent, so existing behaviour tests for selection, capture and dialog location should pass unchanged. A quick check that each touched method still builds and returns the same value for the same inputs is enough. No callers need to change because no signatures change.